The HiddenChildren test carries its own copy of the key-press routine because the shared Press helper always drives the current game state. Only the method that receives the input differs, yet the logic is written twice and could drift apart. The test should reuse the shared helper while still sending presses to the script it is exercising.

Press clears previous_keyboard, sets current_keyboard to the given key, calls the file's Update (which updates Game1.current_state with a new GameTime), then resets current_keyboard. The HiddenChildren test needs the same sequence but with script.Update in the middle, so it defines a local press lambda that repeats those Controls assignments. I want one place that owns the keyboard setup.

I'll give Press an optional System.Action argument that defaults to null and call that action if it is present, otherwise the existing Update. Existing callers that pass only a key behave the same. A default of null is needed because a method group cannot be a default parameter value. Passing in an action is simpler than adding a second overload that would duplicate the keyboard handling again. The test loop then calls Press(Keys.Enter, script.Update) and Press(Keys.Down, script.Update), and the local lambda goes away. Its assertions stay unchanged: Down stops at the last shown reply, and Enter selects Shown(1).